In the Canadian address adapter, the SOAP client for the DOTS validation service sits in a local variable named DOTS. That name reads like a constant or a type, not a client instance, and it does not match how other adapters name their locals. Give the variable a plain, descriptive name so the code is easier to read. Behaviour must stay exactly the same.

The adapter builds a fresh DOTSValidateCanadaSoapClient for each address from a BasicHttpBinding and the configured DOTSServiceUrl. It calls ValidateCanadianAddress with the street, city, province, postal code and licence. It closes the client on the normal path and aborts it in the catch block before rethrowing as an ApplicationException. The local holding that client is called DOTS, all caps, which looks like a type or a constant and clutters the three lines that use it. The same tidy-up is happening elsewhere: one-letter and vague locals in the Bing geocode adapter, the CSV logger, the Melissa parser and the ZIP lookup are getting descriptive names.

I'm renaming it to client. That is short, and it is unambiguous because the method holds only one service client. I considered a longer name like dotsClient, but the type name already says DOTS. All three uses have to change together: the ValidateCanadianAddress call, Close and Abort. Nothing else changes. There is no change to the binding, endpoint, error mapping, the exception message text, or the close/abort ordering. No new test is needed beyond the existing build and suites passing. If there is a test for the error path, it should still see Abort called and the same ApplicationException message.